Only Klondike lets players pause. Pyramid, like Blitz 21, Golf, Spider, Freecell, Poker and Cribbage, has no Pause button and no pause dialog, so a player who gets interrupted has to leave the timer running or abandon the game. Every game should offer the same pause dialog, with resume and back-out options, in the same spot.

The Pyramid scene builder wires Draw, Undo and EndGame, the end dialog, the summary and the help, but nothing for pausing. Klondike currently makes a Pause button through WithSignal with "PauseGameSignal" and then a separate PauseDialog. I want one helper, PauseMenu, that makes the button and the dialog together and binds them to the controller's pauseGame, unpauseGame and goBack. It returns the dialog so I can assign it to c.pauseGameDialog, the same way EndDialog's result goes into c.endGameDialog. Going with direct callbacks rather than more signals keeps each scene to one line and gives the controller a handle to the dialog.

In Pyramid I place it at -450, 880, the top-left slot Klondike used. Freecell already has Settings there, so it gets 780 instead. The controller base probably needs pauseGameDialog and the three handlers, which I still need to check. The class summary should now list the pause dialog and the Pause button. A test should confirm that Pause opens the dialog, that resuming closes it, and that the timer stops while paused.